The device control page no longer fits the updated device and power service models. Relay power now comes back as a list of relays rather than a single relay. The delay-time query returns an object instead of a bare number. The old per-model device types (CP6878S, CP5625 and the rest) have given way to terminal and virtual devices, so the power buttons are never built. This page also needs a confirmed restart that behaves like the power page: failures are reported, and a real device shows as disconnected shortly after a successful restart.

At the moment the relay-power callback reads `Name`, `Status` and `PowerIndex` straight off `result.Data`. That is how the service used to return a single relay. Now the data holds a `RelayStatus` collection, and the motherboard relay is its first entry. I will take `RelayStatus?.FirstOrDefault()`, but only when the result is successful and non-null, and guard the whole block on that relay instead of on the result. That changes one edge case. A successful response with an empty or missing relay list no longer clears `PowerButtonModels`. I prefer that, because otherwise the card buttons would be wiped and nothing would replace them. The rest stays as it was: the "屏体电源" name is swapped for the `Control_ScreenPower` resource, and `Status == 1` becomes the single on/off entry.

`GetMode` maps the old model-specific types to their builders. CP5943 already reuses the CP5035A builder. If the device is missing, it falls back to `DeviceType.OTHER` and fails. Those enum members belong to the old device model. The device types are now `Terminal` and `VirtualDevice`, and both should get the Power and Standby buttons with their statuses and label policies. `SetCP5035APowerButtonModels` already builds that set, so I will point both types at it rather than write another builder. I will also test for a null `CurrentDeviceModel` directly instead of coalescing to `OTHER`, since I can no longer count on that member existing. A missing device still logs and returns false. The other per-model builders probably become unused, and they still need a look before they can go.

The delay-time result is now an object, so `DelayTime` becomes `result.Data?.DelayTime ?? 0`. The power page's own delay-time read needs the same treatment, and I am changing it too. In the timing-mode label check, I will compare the policy type to the literal "ScreenOff" instead of `DeviceState.ScreenOff.ToString()`. The label's `Type` is a string anyway, and this drops the page's dependency on that enum. The enum is probably changing along with the rest of the model.

This page also needs a confirmed restart. The power page and the home restart card already do it the same way, and I will match them rather than invent a variant. I capture the SN and device type before calling `RebootService.Instance.Reboot`. I track the outcome under `ControlPageName.DeviceControl` with the original message. On failure I show `RestartFailed` as a failed result for 3 seconds and stop. On success for a non-virtual device with an SN, I wait 3000 ms, set the device to `DeviceStatus.Disconnected`, and publish "Restarting" at `DataBind` priority. Virtual devices never go offline, so their status is not simulated. The confirmation dialog that leads to this method is elsewhere, and its wiring needs checking.

Other places have to change with this. The power page, the home restart card and the tracking calls switch to `DeviceControl`, `VirtualDevice` and `Disconnected`. The power page's timing dialog moves to the new `PowerTimeSetView`. The service DTOs must expose `RelayStatus` and `DelayTime` as I am using them.

Tests should pin down the following:
- `GetMode` picks the CP5035A builder for both `Terminal` and `VirtualDevice`, returns false for any other type, and returns false for a null device.
- The relay callback builds one button from the first relay, including the localized name and `PowerIndex`, and leaves the existing buttons untouched when the list is empty.
- A null delay-time payload gives 0.
- A failed restart shows the failure message and changes no status.
- A virtual device is never marked disconnected.
- A real device is marked disconnected and "Restarting" is published after the delay.